The game scene built for scripted play-tests is missing much of the interface that the real game has. Several buttons do nothing or do not exist: the money button, the free-employee button, the staff select and fire buttons, the shop submit buttons, the research controls, and the phone dialog's next button. The context panels lack their action buttons, help tips, sell slots and truck load toggles. The list rows also lack their labels. As a result, tests cannot drive hiring, staff handling, selling, trucks, research or dialogs the way a player does. Every one of these should be present and working in the built scene.

Today the builder creates the canvas, the top bar, the navigation bar, the context panels and the windows. Many of them are only shells. The money button opens the window through UIManager's OpenWindow, while its neighbours call Toggle on the window directly. The navigation bar gets a Scrollbar that nothing listens to. Each context panel gets a hidden "view" child and little else, so the panels stay active from the start. The sell panel has no slots, the truck panel has no toggles, and the production panel has no sprites. The truck and building rows are plain Make prefabs with no labels. Scripted tests that click these paths, such as the new staff tests that address rows like HireWindowItem(Clone)[0], find nothing to press or read.

Most of this is filling in widgets. I give the money button a direct Show call on the window, as the others call Toggle on theirs directly. I add the free-employee button with a LockStateUpdater on the "UITopbarFreeEmployees" lock, and a listener on the Scrollbar so that moving it calls MoveCameraToBuilding. The panels now start inactive, because the controller should show no room panel while the employee panel is active. The employee panel's view, however, must be on, since its stats refresh only while the view is active.

Room panels need a help tip. Rather than list each id by hand, I derive it from the panel name. I strip "ContextPanel", put an underscore before each capital that follows a lowercase letter, lowercase the result, and wrap it in "room_" and "_desc", so SellRoomContextPanel becomes room_sell_room_desc. The production panel is left out because it switches its own view on, as the comment says. Action buttons follow the same idea. I scan each panel type for instance fields of type ActionSetup and, for each one, add a BaseActionHandler wired to a child button named after the field. This presumes each such field already holds a value, because its name is read from it.

The sell and truck listeners are the tricky part. The controller copies the panels when it wakes, which happens after this builder runs, and listeners do not survive Instantiate. Wiring them with Ui.Button at build time would therefore be lost. Instead I hook SceneManager.sceneLoaded once. The handler unsubscribes itself, finds the panels under the canvas, and adds listeners: productActivation0–3 call ToggleSell, moveUp1–3 call MoveUp, and item0–3 call OnToggleClicked. It takes the first match from GetComponentsInChildren. I still need to confirm that this is the copy the controller actually drives and not the template.

The slot lists are built only when Kit.Read finds them unset, so a reused prefab is not filled twice. Truck toggles start on, because a new truck loads every type. Other changes follow the same pattern. The truck rows and the building row move to Prefabs.TruckRow, which puts each label on its own backing, and the building row also gets prod1–prod4 labels. The shops get submit buttons. The research window's buttons now live under buttonControls. The sell priority rows move under a container whose sibling order is the sell order. The end-level windows get restart and back-to-editor buttons, hidden until OnFocusBecome. The phone dialog's testButton calls Next. Because the panel setup uses Where, the file needs System.Linq.

Tests should pin down several behaviours. Toggling a sell slot or pressing move-up must reach the copied panel. Hiring through the employee room must charge the cost and spawn the new employee at the entrance. The reroll must charge 50. The select and fire buttons must act on the selected row. The end-level buttons must stay hidden outside a play-test.